Scenery props tagged to stop when unseen never come back. Once a prop leaves the camera view, its whole object gets switched off. That includes its renderer, so the prop can never be seen again to wake up. Props should only pause their behaviour while off-screen and then resume once visible again.

Right now StopWhenUnseen in GAMEOBJECT mode calls gameObject.SetActive(false) in OnBecameInvisible. That turns off the renderer too, so OnBecameVisible never fires and the prop stays gone for good. The particle branch already does the right thing by pausing instead of deactivating. My fix keeps the object active and toggles only its MonoBehaviours. When hidden, I disable every one except StopWhenUnseen itself, which has to keep listening. When visible, I enable them all again. That is why I want a comment explaining why deactivation is avoided.

The existing J34 test asserts on prop.activeSelf, and that no longer expresses the intent. I'll attach a Rotator to the prop and assert that its enabled flag goes false on invisibility and true on visibility. The smoke assertions stay as they are: the object stays active and the system is paused, then playing again.